The execution status enum carries duplicate names: Completed repeats Correct and Pending repeats Waiting. Callers mix the two spellings. The duplicates should go, leaving one name for each status, and every drop-refresh callback should keep refreshing its parent after a successful run.

In NodoDbTabla and NodeEtlForeignKey, the drop callbacks compare the incoming status against ExecutionStatus.Completed. For NodoDbTabla the refresh also requires the parent to be a NodoDbEsquema, and that parent gets cast and refreshed. For NodeEtlForeignKey it requires a non-Nothing parent. Completed is only an alias equal to Correct. Once the enum drops the Completed and Pending members, these references will no longer compile. The fix is to compare against Correct directly. That keeps behaviour identical, because the values were equal.

I could keep the aliases and only change the callers, but then the double naming stays and new code can still use it. Removing them forces one spelling. The other guards stay exactly as they are. Anything else using Completed or Pending, such as the UpdateCommand in PanelSqlExecutionRequest, has to be switched as well, and I still need to look for remaining Pending uses. A test should check that a Correct status refreshes the parent and that Error does not.